The setup wizard hardcodes its step numbers. The progress label uses a literal "of 7" total, and starting the wizard jumps to a literal step 1. If steps get reordered or added, the label and the start point quietly go wrong. Both should follow the wizard's named step definitions.

In SetupWizardViewModel, ProgressText builds "Step {Step} of 7 — " when ShowStepNav is true and then appends _brand.DisplayName. StartWizard sets Step = 1, and its doc comment says start goes to PrivacyStep, not NamesStep. The class already has named step values such as PrivacyStep and UtilitiesStep, so these two literals duplicate facts those names already carry. Nothing ties them together, so they can drift. I'll make the total read UtilitiesStep, which is probably the last numbered step, and point StartWizard at PrivacyStep so the code says what the comment says. I prefer using the existing names over adding a separate step-count constant, because a second constant could drift the same way.

The same cleanup of magic literals is happening elsewhere, with route and markup strings. For tests, pin that StartWizard lands on PrivacyStep. Also pin that ProgressText reports UtilitiesStep as the total when ShowStepNav is true, and shows only the brand name when it is false.